When the iPrint&Scan setup installer exits with a non-zero code, the install is still treated as a success. The user gets no error, and the flow goes on as if the app were installed. A failing installer exit code should be reported as a failed run.

The iPrint&Scan package service launches ips_setup.exe and then moves on. The outcome of RunAsync probably depends only on whether the process could be started, not on how it ended. So an installer that starts but then fails, for example by exiting with 3, looks the same as a good install. The fix belongs where the installer process is awaited: read its exit code, and map anything non-zero to RunErrorType.FailedToRun instead of success. I do not want to infer failure from a missing iPrint&Scan.exe. The installer's own exit code is the direct signal, and the file may already be there from an earlier install.

The test harness seems to fake process exits through an exitcodes.txt in the package directory. The test should write "ips_setup.exe 3" there, call RunAsync with an InstallOption carrying the network device, and assert FailedToRun. I should check that the existing RunIfInstalled path and a zero exit code still behave as before.